This code refers to sync-direction values by names that disagree with how the rest of the synchronization code spells them, so the direction checks drift apart from one another. Also, when no deleted-items folder id is known, the lookup asks Outlook for the wrong default folder. Every direction check should use one consistent set of names, and the fallback should really find the Deleted Items folder.

Right now this file checks SyncDirection.SyncOff before it creates an engine. It gates the association-queue query on SyncFromTellerix or TwoWaySync. Other synchronization files use their own mix of names: Bidirectional, OutlookToTellerix, TellerixToOutlook, Outlook2Salesforce, BothWays. The engine and matcher code are moving to Export for Outlook to Tellerix, Import for Tellerix to Outlook, Sync for both ways, and None for off, so this file has to follow. The association condition must keep its meaning: records may flow down from the server, so it should cover Import or Sync, still require SyncEngineStatus.Finished, and still require at least one successful create. The skip check becomes None. I should check that the enum really defines these four members. ConflictResolutionType is being renamed to TELLERIXWins and ClientWins in the engine, so any other uses need a look too.

Separately, when delItemsFolderId is null the code calls GetDefaultFolder with OLEntityType.Folder. That probably returns some generic default folder rather than Deleted Items, so deletions would be looked for in the wrong place. Asking for OLEntityType.Deleted fixes that. Tests should check three things: no engine is built for None, the association query runs only for Import or Sync, and the fallback requests the Deleted type.